The level-scene test helper can only start a level from its first wave. Tests that need a later wave, or the end of a level, must fight through every wave before it, which makes them slow and fragile. Tests should be able to start a level at any chosen wave.

Right now Play sets the ship and lives prefs, loads the scene with a callback that only calls Build(planet), steps the engine once, and drags both joysticks. The wave counter stays at whatever NewWave starts with, so every test begins at wave one. I want an optional wave argument that defaults to 1, so existing callers such as the new WaveTests keep their behaviour.

The value has to be written to NewWave.currentWave inside the load callback, right after Build, and before Engine.Step. If it were written after the step, the first frame's wave logic might already have run on the default value. Setting it on the Manager's component inside the callback is the narrowest fix. I don't want a separate helper that skips waves at run time. A test should check that starting at wave N spawns that wave's enemies and shows the matching banner, and that the default call still starts at wave 1.